In HeartManager's heart timer, the counter of hearts earned from elapsed time is called just `num`. That is hard to read next to `checkTime` and `time`. The variable should be renamed so its purpose is clear, with no change in behaviour.

The timer logs the elapsed time, then loops while `time` is at least `Constants.Setting.HEART_TIME`. Each pass subtracts one interval, bumps a counter and adds the interval to `checkTime`. After the loop it passes the counter to `addHeart`. The counter is named `num`, which says nothing. Its meaning is "hearts earned during the elapsed time", so `earnedHeartNum` fits and keeps the existing "Num" suffix style. I am tidying similar vague locals elsewhere, `hoge` and `num` in GameStateManager, in the same spirit.

This is a pure rename inside the method. It touches the declaration, the increment in the loop and the `addHeart` call, and nothing else should change. The loop bounds, `checkTime`, the `preTime` update and the log text stay as they are. A quick check should confirm that no other local in the method is already named `earnedHeartNum`. Existing behaviour is the thing to pin: for example, an elapsed time of exactly two intervals should still add two hearts.